The static helper that writes raw tokens into appearance content streams has method names that say nothing about their job. The one that writes a string reads as "disconnect a selection", and the one that writes a pair of numbers reads as "connect a registry". Every form field and annotation appearance builder calls them, so anyone reading or fixing the text, list box or free text drawing code has to look up what they do. These helpers should carry plain names that say they write a string or write numbers. The bytes they write must not change.

In this file the text field appearance builder writes its content stream by hand. It opens the marked block with "/Tx BMC\nBT\n0 Tr\n0 Tc\n", writes the font operator from CopyBitmap and a newline, then loops. For normal multi-line text it writes a relative Td move per line. For comb fields it writes one Td per character. Each move is followed by the font-encoded bytes from BuildControl and " Tj\n". It closes with "ET\nEMC\n" and calls CompressAndClose. All the string output goes through PdfTokenWriter.DisconnectSelection, and the two numbers before each "Td\n" go through PdfTokenWriter.ConnectRegistry. Neither name fits what the method does. That is the whole problem: reading this code, you cannot tell from the calls that one writes literal operator text and the other writes numeric operands.

I want to rename the two methods on PdfTokenWriter to Write and WriteNumbers, and update every caller in the same change. The other option would be to keep the old names and add well-named forwarding methods beside them. I don't want that. Nothing gets clearer while both names exist, and callers would drift between them. If the type turns out to be reachable from outside the library, obsolete forwarders could be a stopgap. That still needs a look before I drop the old names outright.

Two call shapes have to keep working. Here the number writer is called with two separate doubles: lineX minus previousX and lineY, or dif and lineY for combs. In the list box builder and the single-line text builder it is called with an explicit double array. So the renamed method has to accept both forms, probably through a params double array as the current one likely does. I only change the name and leave the signature alone, so overload resolution stays the same. The string writer is called with literals and with computed operator strings such as fontOperator, and that doesn't change either.

The callers I know of are this text field builder, the list box appearance, the single-line text appearance, and the free text annotation. The free text annotation also writes "/Opacity gs\r\n" and casts the stream to Stream for the number call. There are probably more builders using these helpers in files I still need to go through, so I'll search the whole solution for both old names rather than trust a partial list. In this file the calls use the fully qualified Mivoza.Pdf.NetStandard.PdfTokenWriter while the others use the short name. I keep each file's qualification as it is, so a rename doesn't turn into a namespace change.

No behaviour should change. The direct calls to InternalStream.Write for the encoded glyph bytes stay as they are, and so does all the positioning arithmetic: previousX, lineY becoming minus font size times lineHeight, and the comb charDistance differences. The order of operators is untouched. Any comment or documentation that mentions the old method names should be updated so it doesn't point at something that no longer exists.

For tests, the useful check is that generated appearance streams are byte-for-byte the same as before. That means a multi-line text field, a comb field, a list box with a scrolled start index, and a free text annotation with opacity set. Each test should decompress the stream and check the exact "/Tx BMC", "BT", Td, Tj, "ET" and "EMC" sequence, including the number formatting before each Td. The rename compiling cleanly covers the callers. The byte comparison is what catches a wrong overload being picked silently.